In UiHelper, the parameter names don't say what the parameters are. playLevel takes a GameObject named lockle, and Openurl takes a string named obj. This makes the Inspector-wired UI callbacks hard to read and maintain. The parameters should get descriptive names, and behaviour must stay exactly the same.

Right now playLevel(GameObject lockle) logs the unlocked level and compares PlayerPrefs "UnlockedLevelNo" with "LevelNo". If the unlocked number is lower, it shows the passed-in panel by calling SetActive(true). The name lockle is unclear, while the comment beside it already calls it the lock panel. Openurl(string obj) hands a URL to Application.OpenURL, but obj reads like a GameObject, especially in a class where other methods take GameObject obj. I'll rename these to lockPanel and url. The same cleanup is happening in the other scripts: LevelLoad.Openurl, mainmenu.Url, the HealthManager parameters and the GameOver local.

This is a rename only. It changes no public method names or signature types, so UnityEvent bindings on buttons, which bind by method name and parameter type, should keep working. Every use inside each method body has to be updated, or the code won't compile. There's no behaviour to test beyond a compile and a quick check that the lock panel still appears and links still open.